The fade struct inside clScreenFader has a misspelled field, pSate, where pState is meant. It holds the fade's enFadeState (Fading or Done), and the typo makes the code harder to read and search, and easy to mistype again. Rename the field to its correct spelling everywhere it is used. Fade behaviour must not change. The similar doubled name in the enemy factory's minimum-distance variable should be cleaned up too.

The stFade struct in clScreenFader stores the fade's state in a public field named pSate, of type enFadeState. Several places touch it. The fade creation path sets it to Fading, and so does mUpdateFade. The per-frame loop switches on it, with a case for Done. The completion branch sets it to Done after snapping pAlpha.pCurrent to pAlpha.pEnd and clearing pEnabled. The name is simply a typo for pState, and it sits next to correctly named fields like pEnabled and pDuration.

Adding a correctly spelled alias property would leave two names for the same thing, so I'd rather do a plain rename of every use. Because stFade is public and nested in a MonoBehaviour, other scripts could in principle read pSate. I should search the project for any remaining references. Any stray one would fail to compile, so it can't silently break. Unity serialization is a possible concern if the struct is ever serialized, but fades are built at runtime, so that is probably not an issue. I should still confirm it. In the same pass I'll rename theTheMinimumDistance to theMinimumDistance in clEnemyFactory's nearest-index loop. That is purely local. A test only needs to confirm that a fade still goes from Fading to Done and stops, with identical alpha results.